The monitor's custom controls create GDI+ brushes and other drawing objects on every paint and never release them. A long-running health monitor repaints constantly, so GDI handles and memory keep growing. Paint code should clean up after itself so the app stays stable over long sessions.

In this paint routine, when usage is above zero and guest plus hyperV is positive, two bars are filled. The guest bar runs from x 0 to gx and the Hyper-V bar from gx for hx pixels, both 15 high. Each call builds a fresh SolidBrush from cpuGuest.BoxColor or cpuHyperV.BoxColor and passes it inline. Nothing ever disposes it, so every repaint that fills the bars strands two native brush handles until the finalizer happens to run. The same pattern runs through the other controls I'm fixing alongside this one.

I'll give each brush a using block scoped to its single FillRectangle. That keeps the fix local and releases the handle even if drawing throws. Caching brushes on fields would cut allocations, but the BoxColor values can probably change, and then I'd have to track stale brushes. The drawing itself shouldn't change: same rectangles, same colors, and nothing drawn when either condition fails.